A test in PH_MqttPi.Tests is flaky. It expects the host's "PHPI_InitData: 0" and "PHPI_Enable: 0" output as one contiguous block. Client-thread trigger lines can land between those two lines, and when they do the test fails. It should pass reliably whatever the interleaving.

Right now the test calls ph.WaitFor once with "PHPI_InitData: 0\nPHPI_Enable: 0\n". That requires the two lines to appear next to each other in the host output. The comment just above already warns that triggers arrive on the client's thread and may fall between the host's lines. So a trigger printed after InitData and before Enable breaks the match and the test fails at random. The fix is to wait for each line on its own, in two WaitFor calls. The order is still checked, but the lines no longer have to be adjacent. This matches how the following WaitFor for "PHPI_Status: 1\n" already works.

I'm assuming WaitFor consumes output as it goes, which would make consecutive calls enforce ordering. I still need to check that. Nothing else needs to change. The test itself should keep pinning down that InitData comes before Enable, and that Status follows both.